The exception-settings page in the meter configuration code has a private helper whose name is misspelled as checkNumerOfExceptions. The same misspelling appears in the comments that cross-reference it. This makes the helper harder to search for and looks careless next to getMaskFromCheckBoxes and setMaskToCheckBoxes, which the comments say must stay in step with it. I want the name spelled correctly everywhere it appears, in code and in comments, with no change to behaviour. The seven-exception limit, its error message and the mask bits must all stay exactly as they are.

The page counts how many of the 14 exception checkboxes are ticked with a private method, checkNumerOfExceptions, which returns a UInt16. Two places call it. The save path returns false with a "Maximum number of enabled exceptions is 7!" error when the count is above 7. The checkbox click handler shows the same error, unticks the sender and puts focus on it. Comments in setMaskToCheckBoxes and getMaskFromCheckBoxes name the method so readers know the three lists must match. The only problem is that "Numer" should be "Number".

I'm doing a plain rename to checkNumberOfExceptions. The method is private, so its callers should all be in this class: the two comparisons and the declaration. I'll still search the whole project for the old spelling to make sure, since XAML or another partial class file could refer to it, though I don't expect either to. The two comments that mention it must be updated too. A comment that still uses the old name would defeat the cross-reference they exist to provide. I'm not taking the chance to restructure the counting, for example by deriving the count from the bits set in getMaskFromCheckBoxes. That would be a sensible way to make the count and the mask agree by construction, but it is a behavioural refactor and belongs in its own change.

Nothing about behaviour changes. The > 7 comparisons stay as they are, as do the message text, the "== true" handling of indeterminate checkboxes and the bit assignments. The click handler's order of operations, which counts after the toggle and then unticks the sender, is also untouched.

A test here only needs to confirm that the project builds and that the limit still behaves as before. Ticking an eighth box should show the error and leave that box unticked. Saving with a device mask that has more than seven bits set should still be refused. A round trip of a mask such as 0x2001 should still come back unchanged.